With "Hide suggestions" turned on, the search panel keeps showing the previous query's matches while a new query is typed. Matches should appear only after Enter is pressed. Searching the web from the panel should open the selected engine's URL for the typed query.

Today OnQueryTextChange calls ShowResults only when the text is blank or HideSuggestions is off. So after "cam" is submitted, typing "no" leaves the "cam" rows in searchResultsLayout. The refresh path near the top also calls ShowResults(searchView.Query) directly, which ignores the setting entirely. I want to give ShowResults a listApps flag instead. It always clears the layout and still lists search history for an empty query, but it returns before listing apps when listApps is false. OnQueryTextChange then passes !HideSuggestions, OnQueryTextSubmit passes true, and the refresh path goes through OnQueryTextChange so it follows the same rule.

For the web button I want to open the URL through BaseUtilities.OpenBrowserAsync rather than a raw ActionView intent, so it follows the shared browser path. I still need to confirm that the enclosing handler can await it. The test turns the setting on, submits "cam", then types "no" and expects an empty list. After Enter it expects just "Notes". It then picks spinner index 2 and expects the duckduckgo URL with q=no in the output.